The distance between two non-crossing line segments in LineSeg.DistanceSq is sometimes too large. It only measures from the other segment's end points to this segment, so when this segment's end point is the closest feature, the result is wrong. The result should be the true minimum distance, and it should not depend on which segment the call is made on.

Right now, when Intersect reports no crossing, DistanceSq(LineSeg) takes the squared distances from otherSeg[0] and otherSeg[1] to this segment and returns the smaller one. That misses the case where the closest pair is one of this segment's end points and the interior of otherSeg. For example, take a short segment whose end lies near the middle of a long one. Measured from the long one, only the long one's far ends are checked, so the answer comes out far too big. It also makes a.DistanceSq(b) differ from b.DistanceSq(a). For two segments that do not intersect, the minimum distance always involves at least one end point. So checking all four end-point-to-segment distances is enough.

I fold the reverse checks into the existing two variables with Math.Min. The comparison at the end can then stay as it is, with no new bookkeeping. The intersect-first early return stays the same. A test should check a short segment whose end is close to the middle of a long one, in both call orders, and expect the same small value.